The project does not compile. Several binary operation classes, including DivBinary, ModBinary, MultiplyBinary, SubtractBinary and AdditionBinary, are each declared in more than one file as ordinary, non-partial classes. The join query class also declares the same members more than once: Execute, the Link property, ExecuteLink, and its helpers for metadata, column names, properties and inner result names. I want a clean build in which each class and member has exactly one definition, with join and arithmetic behaviour unchanged. Keep the extra copies available so they can be brought back if needed.

The join query class has an empty constructor and a full set of members. Execute runs the link, saves when Meta.Autosave is set, and returns the columns. ExecuteLink, PrepareOperation and AddMetadataInfo look up or record a "Join" entry through Meta. GetColumns and GetProperties build the lookup key. GetInnerResultColumnName falls back to the key when the alias is missing or null. These members probably also exist in another declaration of the same class, so the compiler reports them as duplicates. The arithmetic classes are in the same position: several files each declare the whole class.

I don't want to delete any of the copies. Instead I'll wrap each repeated member of the join class in its own `#if REPEATED_MEMBER` block. The default build then skips them, and defining the symbol restores them. Each member gets its own guard, so any single one can be re-enabled later. Before relying on this, I need to check that the surviving copies are equivalent. That includes the null-alias fallback, the Autosave save, and the use of each side's full row count in the properties key. If they differ, join results or metadata lookups change without any error. I also need to confirm that the class really is declared partial wherever the other members live.

For the arithmetic classes, each declaration becomes `partial`. One attribute that was repeated on every declaration goes under the same symbol, because the same attribute on several parts of one type would probably be rejected as a duplicate. The System.Reflection attribute stays on every declaration except one DivBinary part, where it shares a bracket with the guarded attribute, so I need to check that it may be applied more than once. In one MultiplyBinary file the new guard sits inside an existing `#if !DE_BUILD` block, so both conditions have to nest correctly. Tests should confirm that the build succeeds without the symbol, that join output columns and cached "Join" lookups stay the same, and that every arithmetic operator still dispatches to its typed overloads.